The tower script hardcodes its tuning values: the maximum tower level of 3, the unit move radius of 200, and the 1.5-second spawn interval. Balancing the game means hunting through this script. These values should be adjustable from the same place as the other map-wide settings, such as the level-up costs.

Right now obj_Tower mixes two sources for its balance numbers. LevelUp asks MapManager.GetTowerLvlUPCost for the cost, but it caps the level with a literal `lvl < 3`. The spawn coroutine sets `radius = 200` and waits `WaitForSeconds(1.5f)` between waves. Those literals quietly duplicate design decisions. If anyone changes the level count in MapManager's cost table, the cap here drifts out of sync. That could call GetTowerLvlUPCost with a level it does not handle, or leave a level unreachable.

I'll refer to shared values on MapManager (MAX_TOWER_LVL, MOVE_RADIUS, SPAWN_TIME) instead of serialized per-tower fields. The cost is already resolved there, and these are global rules rather than per-prefab tweaks. MapManager needs those members declared with the current values, 3, 200 and 1.5, so behaviour stays identical. SPAWN_TIME must be a float. A check should confirm that a tower still stops at level 3 and still spawns every 1.5 seconds within radius 200.